The tree-model builders for .NET packages, Windows updates and user sessions all hold the node they are building in a local named tempNtmb. The name is cryptic and says nothing about what the node stands for, so the builders are harder to read and review. Each builder should name its local after what it builds: a package, an update, a session. The trees they produce must stay exactly as they are.

Each builder creates a parent NewTreeModelBase, adds child nodes to it with AddChild, and returns it. The .NET package builder uses the package name as the node name and adds two children, the package name and its version. AddUpdate does the same with the update name and its install date. The session builder also calls SetCapacityChild(6) before adding its six children. Every one of these stores the parent in tempNtmb. That name reads like a scratch variable, not the node that gets returned, so the reader has to work out what it holds. I will rename it in each method to match its content: packageModel, updateModel and sessionModel.

This is a pure rename of locals. Every constructor argument, the order of the children, the category strings such as "Microsoft.NET", "Обновления Windows" and "Пользовательские сеансы", and the SetCapacityChild call stay exactly as they are. The existing comments stay too: the ones about comparing by name, and the ones noting that ToString() on the date and login time follows the current culture. I am not changing either behaviour here. Because the locals are private to their methods, no callers are affected. Other builders in the project probably use the same tempNtmb pattern and are worth a look. No new test is needed beyond confirming that the build passes and that any existing tests still produce identical trees.